When a claim draft is reopened from the claims tab at the personal-vehicle-to-destination expense page, and the move profile's first vehicle has a vehicle type but no province of registration yet, the page does not open properly. It should open with the type filled in and the province left empty. Pressing next should then ask the user for the province instead of failing. The pet shipment page, reopened the same way when it cannot read its pet types, should report that error. Users with partly filled profiles need to be able to resume these drafts.

The PMV to-destination expense view model prefills itself from the first vehicle in the move profile. It selects that vehicle's type in TypeOfVehicles, then checks whether the province of registration is among the supported provinces. If it is, it selects it; if not, it selects null, so the field shows empty. That check calls `_firstVehicleFromMoveProfile.ProvinceOfRegistrationId.Equals(x.Id)` inside `Provinces.Selectables.Any`. When the profile vehicle has a type but no province, ProvinceOfRegistrationId is null, and calling Equals on it throws. So the prefill fails exactly in the case the surrounding comment is meant to handle, where the stored value should fall through to the empty selection.

The fix is to compare so that a null on the profile side is allowed. Writing the predicate as `x.Id == _firstVehicleFromMoveProfile.ProvinceOfRegistrationId` does that, and string equality with a null operand just returns false. The fallback branch then runs and selects null. I could add an explicit null guard before the Any call, but the else branch already does the right thing, and it keeps one path for "missing" and "unsupported". Using `==` keeps the ordinal string comparison that Equals gave. I still need to check whether other places in that view model, or in similar vehicle pages, dereference profile fields the same way. That check stays separate from this one-line repair.

To pin this down, I want a UI-thread test in the claims flow suite that reopens drafts the way the claims tab does, through `IPageNodeManager.LoadDraft(draft, true)`. For the PMV case, I create a draft at step MTD_PMV_TO_DEST. In the store, I set the vehicles of the move's completed profile to a single VehicleInfo with VehicleTypeId "PERSON" and no province, then load the draft. Then I wait until PmvToDestExpenseViewModel is shown with Provinces loaded and not busy. Tapping ValidateThenNextCommand should show "MOVEPROFILE_PROVINCEREQUIRED" in ProvincesErrorMessage. That proves the page opened and validation still requires the province. Because the test changes the profile, it wraps everything in KeepTheProfile and restores it in finally.

In the same test I also cover the pet shipment page, which is reached from a draft at UF_TS_PET_PPSVQ_EXP with shipping selected in petServices. I remove the "pettypes" dictionary from the store and load the draft. PetShipmentViewModel should surface a ServiceError that mentions pettypes, rather than hanging or crashing. I am not changing that view model here; it probably already reports the failure. The test fixes that behaviour so it cannot regress unnoticed. Both pages read the move's profile or lists on open, so one test for "pages that cannot fully use what they read" fits.

For cleanup, the finally block has to put the saved pettypes dictionary back, delete both drafts, and restore the profile. This matters even if an assertion fails midway, because later tests share the store. Between the two pages I call CloseFlow, so each LoadDraft starts from the claims tab. I also need a using for the Pmv view model namespace in the test file.